Three bugs to fix in the config model code. Removing the last child of a top-level branch can walk past the root. Translated port names are built from the wrong interface name string. Strings with characters between 128 and 255 are sent through the ASCII encoder and come out corrupted instead of being written as UTF-8. Removal, port naming and saved text should all be correct.

The removal loop climbs while parentBranch.listChild.Count is 1 and takes associateNode at each step. The comment already notes that parser-built branches always have an associateNode and the top-level ConfigRoot does not. The loop condition ignores that, so a root with a single child keeps the loop going, or lets it walk past where it should stop. I'll add the null check to the while condition. The existing null check on removeNode inside the body only skips work and does not end the climb. In the port translation, the new name is built with Replace on strIntfName, but strPureIntfName is the one that should hold the text matching listStr[0]. Using the full name probably carries along extra parts that are not wanted. Since Replace changes every occurrence, the input string has to be the right one.

ContainsUnicodeCharacter treats anything up to 255 as plain. ASCIIEncoding only covers 0–127, so Latin-1 characters get mangled. I'll lower MaxAnsiCode to 127 and update the summary to match. Tests should cover: a root with one child removed without error, a translated port name built from the pure interface name, and a string containing a character such as 'é' that round-trips through the writer.